Several things go wrong on the shared list/edit form when it runs under Mono. The 修改 button opens the selected record differently from double-clicking it, because forms that add their own double-click behaviour are skipped. A cell the user just changed in an edit-page grid is sometimes not saved, so an approval toggled by another user is lost. 删除 on the list page deletes whatever record was opened last, not the selected row. Approval stages with no stored status can keep the previous record's text. Each of these should behave as a user would expect.

Right now btnEdit_Click calls dgvView_DoubleClick directly. That runs only this base class's handler. A form built on ufrmTabOne that attaches its own DoubleClick handler to dgvView never sees 修改, so the same record opens one way by button and another way by double-click. I want the button to raise the grid's double-click exactly as the mouse does. Calling Control.OnDoubleClick on dgvView through reflection does that, because OnDoubleClick is protected and every subscribed handler then runs in order. Calling the base handler and then guessing at the derived ones would not cover handlers I don't know about.

Saving starts with Validate(). Under Mono that does not push a DataGridView's pending cell edit into its bound table. The new subject test shows the effect: another user clicks SHJG, clicks KMMC, saves, and expects SHJG to be 0 with SHGH set to E001. Before oSavData runs, I'll walk every grid on TabPage2 at any depth, since grids can sit inside panels or group boxes. For each one I call EndEdit and then EndCurrentEdit on its binding context, so the row view is committed too. A grid with no DataSource has nothing bound to commit, so I skip the binding step for it. The walk stays limited to TabPage2 so the list grid is left alone.

btnDel_Click checks lbSysbh.Text and deletes that record. On the list page this is whatever record was opened last, or nothing at all. When the list tab is selected and dgvView has a current row, I'll open that row through btnEdit_Click, so the same handlers load it, and then switch back to tabPage1 so the user stays on the list while confirming. Loading the row fills lbSysbh, and the existing confirmation and oDelData path stay as they are. If there is no current row, control falls through to the existing lbSysbh check.

In the load routine, a stage's status box is filled from myhashTab, as _KSZT or _JSZT depending on whether its reviewer box is empty, but only when the box is empty. When the status box's Tag names a column the record's table doesn't contain, the status isn't stored at all, so text left over from an earlier record survives. In that case I'll overwrite it as well, so it always reflects this record's reviewer.

Tests should cover several cases. One is a second user toggling approval in the grid, with the stamp of that user, name and date verified in tbyssysxm. Another is reopening a saved trip by double-click and finding the clerk number and name restored. Deleting from the list should remove the selected row.